The pedestrian crossing view looks up the approach for a crossing side's entry link with an older lookup, not the one the network model offers for links and path segments. It should resolve that approach the same way the other views do, so crossing queues come from the right approach.

Right now the crossing view calls FindApproach on the time segment's InputData with the side's EntryLink. The link views are moving to FindLink, which the INetworkModel interface already declares. In SignalizedNetwork, FindLink returns Nothing for a Nothing link. Otherwise it goes through LinksUnmerged using GetLinkId, so a path segment or feeder is keyed as "arm/stream/segment" and merges are followed. Keeping a separate FindApproach path probably means a crossing could resolve to a different approach than the link views do, or to none. So I am switching to FindLink instead of keeping both lookups alive.

The surrounding logic stays the same: the Nothing checks on the data file before the lookup, and the rule that no queue is drawn when the time-segment and time-step counts differ from the animator's. The other views make the same switch. I still need to check that nothing else calls FindApproach. A test should cover a crossing whose entry link is a path segment and confirm it resolves to the same approach the link view finds. It should also cover a crossing whose entry link is absent or not in the network and confirm no queue is drawn.